StringTest.GarbageFreeString reads StringBuilder's private _str field through reflection. On a runtime whose StringBuilder has no such field, the call fails with a null reference instead of returning anything. It should still return the builder's text there, so the helper works on any runtime.

Right now GarbageFreeString looks up the non-public instance field _str on StringBuilder and calls GetValue on the result straight away. GetField returns null when the field does not exist. That is probably the case on newer runtimes that keep the text in chunks instead of one string, and there GetValue is called on null and throws. The doc comment already admits the result depends on that internal field, but nothing handles its absence.

I'll keep the reflection path, since the point of the helper is to avoid the allocation from ToString() where the field exists. A null-conditional call on GetValue, with sb.ToString() as the fallback through null-coalescing, handles a missing field. It also covers a field that exists but holds null. Where _str is present, the behaviour stays as it is. I'll update the summary to say that a runtime without the field gets ToString(). A test should check that the returned string equals the builder's content on the runtime the tests run on, whichever path it takes.